The code still uses the old Almedor root namespace, while the product's code is moving to the Cubic name. This window's code-behind should follow, declaring and importing Cubic namespaces, so it keeps compiling and resolving types alongside the renamed assemblies.

Today the StockTypesSelection code-behind sits in Almedor.IntelligentizedStockSelectionWindow and imports Almedor.Wizard plus the window's own Repositories and Models namespaces under the Almedor prefix. Those sibling namespaces are being renamed to Cubic across the models, repositories, DefaultWindow and other windows. If this file stays behind, its usings no longer resolve. Its own namespace would also stop matching the partial class that XAML generates, probably from an x:Class still to be checked. The change is purely mechanical: swap the prefix in the namespace declaration and the Almedor usings. The QuadeRia and System imports stay as they are.

I could keep Almedor aliases or type forwarders to soften the break, but every related file is being renamed in the same step, so a clean rename is simpler. What else needs a look: the StockTypesSelection.xaml x:Class and any xmlns clr-namespace references to Almedor, pack URIs that embed the assembly name (DrawingBoard's cursor URI is already moving to Cubic), and the assembly and root namespace settings in the project. A build that compiles, plus opening the window so XAML and resources load, is the practical check.